Erasing a drive that the firmware reports as security-frozen does not work, and the Erase screen gives the user no way to deal with it. The screen should detect a frozen drive and keep the user in a popup that watches the drive until it is unfrozen (for example after a sleep/resume or a replug). The user can then continue or cancel. Drives that are not frozen must go through with no extra prompt. The Erase screen also has to keep compiling against the shared dialog host and the renamed device, process, unmount and file-system enums.

Today the Erase screen shows its action popups through `__MainWindowsViewModel.ShowDialog` and `CloseDialog`. It reports unmount failures with `__MainWindowsViewModel.ShowError`. Nothing in it looks at whether the target drive is frozen. A sanitize or secure erase on a frozen drive is refused by the drive, and the user only learns this once the process fails. The code around it has moved on as well. Dialogs now go through an app-level dialog host, reached here as `App.ShowDialog`, `App.CloseDialog` and `App.ShowError`. Several enums also have new member names: `DeviceType.Nvme`, `ProcessType.Erase`, `UnmountResult.Success` and `Failed`, `UserActionRequest.ShowEraseOptions`, `FileSystemType.exFAT`, and `GetDevicesRequest.LongRequest`. So this file needs to be brought in line before any new feature can be added.

For the frozen case I want one private async helper that takes a `DeviceInfo` and returns `DialogResult?`. It opens a watch on the drive through `__FrozenDriveCheck.Watch` and reads the status once. If the status is not `FrozenDriveStatus.Frozen`, it returns null straight away, so callers can treat null as "go ahead, nothing to ask". Only when the drive is frozen does it build a `FrozenWaitViewModel`. That view model gets the watch's `Read` as its polling delegate, plus the logger. The helper wraps it in a popup with the frozen caption, Continue and Cancel buttons, and the `FrozenWaitPopupTemplate` inner template. It starts the model, awaits the dialog, closes it and hands back the result.

I keep the popup as a thin view over the watch and do not poll from the view model code here. The watch already knows how to read the drive, and the popup only needs to redraw when the status changes. Building it with `PopupBuilder` and `BuildActionPopup` keeps it the same as the other action popups in this file. The same pattern appears in the drive comparison popup elsewhere. The field `__FrozenDriveCheck` and its registration still need a look, to make sure they are injected into this view model.

Edge cases come next. Any status other than Frozen counts as not frozen, including whatever an unreadable or unknown status reports. That matches the null contract, but the status enum is worth checking. Both the watch and the view model are disposed via `using` when the helper returns, so polling stops once the popup closes, whichever button was pressed. The first read passes `CancellationToken.None`, so a slow drive can hold up that check. The close call follows the await directly, as the existing popup helper in this file does, and not in a `finally` as the comparison popup does. I should also decide where the Erase start path calls this helper and what a Cancel answer means there. The helper itself only reports the answer.

The rest is mechanical. The NVMe branch in the sanitize pattern update now tests `DeviceType.Nvme`, and every other type still shares the SATA slot. The refresh in `FindAgain` now passes `GetDevicesRequest.LongRequest` in place of `Refresh`, and I should confirm that it still forces a fresh query. The unmount switch maps `Success` to the navigate branch and `Failed` to the error message. The options dialog request uses `ShowEraseOptions` and `ProcessType.Erase`. The recent-settings mapping compares against `FileSystemType.exFAT`.

A test should pin down that the helper returns null and shows no popup when the first read is not Frozen. It should also show that a Frozen read opens the popup and passes the user's answer through unchanged. It should check that the watch is disposed in both paths. A small check that NVMe devices still write `SanitizePatternNvme` guards the enum rename.